The random event item code has local variables with typos and confusing names, such as rIndexkillRobber with odd casing and resourceNamegGetProp with a stray letter. They make the event text logic harder to read and maintain. These locals should get clear, correctly spelled names, and the displayed event text must not change.

In RandomEventItem, the kill-robber branch picks a random index between 1 and Constant.LOC_EVENT_KILL_ROBBER_MAX_NUMBER and uses it to build an "event_knighterrant_{0}" localization key. The local holding that index is called rIndexkillRobber, with a lowercase "k" that breaks the camel case used elsewhere. In the prop-get branch, the prop's NameText is stored in resourceNamegGetProp, which has a stray "g". It is also misleading, because the value is a prop name and not a resource name. Both are purely local, so I can rename them to rIndexKillRobber and propName inside their own case blocks and nothing outside the method is touched. I am doing the same kind of naming cleanup in several other UI classes.

I am keeping this to identifier changes only. I am not reworking the string formatting or merging the similar index-picking code, because mixing behaviour changes into a rename makes review harder. The thing to watch is that every use of each local gets renamed, including the string.Format argument for the prop name, and that the new names don't clash with other locals in the enclosing switch scope. A test would check that the generated eventLabel text for both events is the same as before.